Writing parameters fails when the request holds more than one input for the same unit: building the per-unit map throws because that unit Id appears twice. Callers should be able to split a unit's parameters across several inputs. All of them should be applied together, and when a parameter repeats, the later input's value should win.

Right now the inputs are grouped by NodeId, but SelectMany then flattens each group straight back into one entry per input. The final ToDictionary is keyed on NodeId, so any unit with two inputs makes it throw on a duplicate key. The grouping does nothing, and the comment above it even states that it throws. The fix that fits the existing shape is to keep the GroupBy and build one dictionary per group. Each group's ParameterFilters are flattened into a single sequence, grouped by parameter Id, and the last value is taken. That gives "later input wins," since GroupBy keeps the source order. I'm not deduplicating on the outer key with something like First, because that would silently drop a unit's other parameters. I'll update the comment so it describes the merge.

Edge cases: an input with no filters still yields an entry for its unit. The node cache's ToDictionary still throws on duplicate node Ids, and that stays as it is. Tests should cover two inputs for one unit with disjoint parameters, where both get written, and with an overlapping parameter, where the later value is used.